When the confirmation step of a declaration cannot save (for example, the database is unreachable), it should show the user an error and report failure. It should not keep the acquired declaration in memory as if it had been saved, so that a later retry saves cleanly.

In this test, the declaration is built up through the earlier steps and then confirmed with `UC5_Conferma.validaEsalva`. It is then read back and checked. Only the successful path is covered, so nothing pins down what a failed save does. I need to check how the confirm step handles a save error and what state it leaves behind. The requirement is that it returns false, tells the user through a message box, and leaves nothing half-applied in memory that the next attempt would trip over.

To force a failure without mocking the data layer, I point `Program.Global_ConnectionString` at a file inside a directory that does not exist (`db + ".assente"`). I call the confirm step once and then restore the real connection string. A message box would block the test, so I run the call through the helper that captures and closes message boxes. That helper is moving into the shared database test class, and I assert that at least one message appeared. The existing successful confirm, and the read-back that follows it, then show that the failed attempt left no stale state. One caveat is that the connection string is restored without try/finally. If the false assertion fails, later tests in the run may see the bad path.